On the account statement screen, the details button on a grid row sometimes opens the wrong document. This happens when the grid has been sorted, or when the user clicks a row's button without selecting that row first. The screen looks the row up by selection index, not by the row that was clicked. The footer debit and credit boxes also keep a balance from an earlier query when a new result does not fill them. And for expense vouchers (type 164), the document-opening logic should pick exactly one window. Clicking a row's button must always open that row's document.

Today dg1btnDetDGRow_Click reads Vchr_Type_Id and Vchr_Id from _Obs[dg1.SelectedIndex]. When the screen-settings lookup returns, GetScreenMnuSetting_Completed reads the same index again for Vchr_Id, Vchr_Type_Id and, for type 164, Vchrd_Serial. The comments already admit the weakness: the grid must show _Obs in the same order, and the selection must still point at the clicked row when the lookup comes back. Neither is guaranteed. Sorting a column reorders the view but not _Obs. A button click inside a row does not necessarily move the selection to that row first, so SelectedIndex can name another row or be -1.

The reliable source is the button itself. In a templated column its DataContext is the row object, a StatementOfDetailAccountsQuery. So I take the row from (sender as FrameworkElement).DataContext in the click handler. The completed handler runs later and has no sender to use. I could pass the row through UserState, but UserState already carries either the voucher type or the document id from GetValueFromVchrID, depending on the path. Changing that would touch every caller. Keeping the clicked row in a field, _SelectedRow, and reading it in the completed handler is the smaller change. It is also no worse than today if the user clicks again while a lookup is pending, because the last click wins either way. I also update the summary and the comment near dg1.ItemsSource so they no longer mention the index.

In the completed handler, the type 164 block is a plain if that follows the preceding branch. Its comment says the expenses screen gets Vchrd_Serial as an extra argument, so it is meant as one more alternative in the same decision. As a separate if, a type that the earlier branch already handled could probably also run this check. I make it else if so only one window is chosen. I still need to look at the branch just above to confirm it ends a chain that ought to include this one.

The footer has a separate problem. In the query-completed handler, the debit and credit boxes are only written for rows that meet the conditions, such as the last row whose type is above 0 in item-detail mode. A box that the new result does not touch keeps the text from the previous query. I set both txtDebitBalance and txtCreditBalance to zero, formatted with CommonValues.DigitFormat, right after _Obs is assigned and before the existing fill logic. That way whatever the result supplies overwrites a known zero.

Edge cases to consider: if DataContext is not the expected type, the cast gives null and the next line throws. That should only happen if the button's template changes, but I'll keep it in mind. If the lookup completes after a new query has replaced _Obs, _SelectedRow still holds the old row object, which is what the user clicked. That is better than indexing into a different collection. The early return when _Vchr_Type_Id is 0 keeps working as before.

A test should sort the grid by some column and click the details button on a row that is not selected. It should check that the opened document matches that row's Vchr_Id, and for a type 164 row, its Vchrd_Serial. It should also check that only one window opens for a 164 row. Finally, it should run a query that fills a footer box, then run one that does not, and confirm the box shows zero.